The generated EFD ICMS/IPI file is incomplete. The C100 records carry only the header fields, with no totals for goods, base, ICMS, ST or IPI. The observations (C195) and adjustments (C197) that the C190 consult form shows for each note are missing, and so are the 0460 descriptions of the observation codes. The C590 analytic records of both kinds of C500 are missing as well. The 0150 participants are also read from the wrong supplier table, so a note's supplier can come out wrong or not appear. The file should match what the consult forms show, so that it validates and can be filed.

Today the generator walks the C100 grid and, for each note, asks the C190 form to fill its C170 and C190 grids. It keeps those two sets of rows per note in `detalhes` and writes them under the C100. The C100 line itself stops at the note's value column, so every total field is empty. The form's `buscarC190_C195` already fills the C195 grid, but I never read it. `buscarC197` and `buscarC590` are private to the form, so I cannot call them yet. No C500 gets a C590.

The participant problem is a table mismatch. The notes' `id_fornecedor` points at almox's supplier table, but 0150 queries the default `fornecedor` with its `razao_social` and address columns. It also does a cep lookup to get the IBGE code. The almox table has `nome`, `endereco` and `id_municipio`, and that last one is already the IBGE code, so the lookup goes away. I will write `endereco` as the address and leave out number, complement and neighbourhood, which that table probably does not split out.

I'll widen `detalhes` to four grids: C170, C190, C195 and C197. To do that I call `buscarC197(id, devolucao)` right after `buscarC190_C195`, which sets `devolucao`, and make it Friend in the form. While collecting, I also gather a dictionary of observation codes for 0460. The C195 text appears to carry a " - nota de ..." suffix. I'll cut at that so 0460 gets a generic description, and the first note that uses a code gives its text. Block 0 runs after collection, so the dictionary is full when 0460 is written.

For the C100 totals I'd rather sum the rows already captured than query again, so that the header agrees with its own children. Goods come from C170 column 4. Base, ICMS, ST base, ST and IPI come from C190 columns 3, 5, 6, 7 and 9. This relies on those column positions matching the grids, which I need to check against the form. A NULL IPI sum would break `CDec`, so the form's C190 query needs `IFNULL(SUM(ipi), 0)`. A note with no items sums to zero, which is fine.

For C590 I add a small helper that calls `buscarC590` (made Friend) with tipo 2 for entries and 1 for own invoices, then writes each row. The grid may hold a blank row when nothing is found, so I skip rows whose first cell is empty. I keep the C190 form's field order, where column 4 precedes columns 2 and 3, as the C190 writer already does. One caveat: `buscarC590` takes an Integer number while the grids give Objects, so I should confirm the conversion holds for real note numbers.

Tests should cover month 03/2032 with an almox supplier and `id_municipio`. They should check that the 0150 name, IBGE code and address come from that supplier, and that the C100 totals equal the sums of its C170 and C190 rows. They should also check that C195 and C197 appear under a returned note with ICMS, that 0460 carries each code once without the note suffix, and that C590 follows both an entry C500 and an own invoice, with an entry_servicos document for the energy case. Cleanup must remove the new almox rows and the months' summaries.